Log messages that contain literal braces currently blow up or get mangled when no format arguments are passed. A call like Info("payload: {\"id\":1}") on the caller-info logger wrapper, or an exception log whose message carries braces, is treated as a format string even though nothing is there to format, and AppendFormat throws or the text is misread. When a caller passes no arguments, the message should be logged exactly as written, braces and all. Formatting should only happen when arguments are actually supplied, so plain messages with JSON, templates or set notation log reliably.

Right now the wrapper that prepends _callerInfo has Debug, Error, Fatal, Info and Warn methods taking a msg and params object[] args. Each one forwards straight to the matching _log method along with the merged options and args, even when args is empty. Since params always yields an array, a caller who passes nothing still goes down the formatting overload. Further down, the exception-logging path calls sb.AppendFormat(message + Environment.NewLine, args) unconditionally. Its comment says outright that braces in message must be valid format syntax even when args is empty, or AppendFormat throws. That is the bug: a message holding JSON or a literal "{" can't be logged without arguments.

The fix I want sits at the points where the decision can be made locally. In each wrapper method I check whether args is null or has length zero. If so, I call the _log overload that takes only the message and options and no args. Otherwise I keep the existing call. This assumes _log has a Debug/Error/Fatal/Info/Warn overload taking just (string, options), and that this overload doesn't run the message through string.Format itself. I still need to confirm that in the logger class before relying on it. For the exception path I use sb.Append for the no-args case and keep AppendFormat when args are present. The comment gets updated so it no longer describes the throwing behaviour.

I also considered escaping braces by doubling them when args is empty. That is clumsier, and it would still pay the formatting cost for nothing. Catching FormatException and falling back would hide real mistakes in messages that do have args. Branching on the argument count is the clearest approach and matches what callers mean. Null gets the same treatment as empty, because someone calling with an explicit (object[])null would otherwise hit a null args array. Messages with args keep today's behaviour, including the current-culture formatting in the exception path, so a bad format string with real args still throws as before. The Debug method's enabled check and its comment about merged options are untouched. The Func<string> overloads don't format and need no change.

One subtlety is the culture. Append doesn't format, so culture doesn't matter when args is empty. The InvariantCulture line for the exception type and message after it stays as it is. Also, _callerInfo is concatenated in front of msg. If caller info ever contained braces it would have been a problem before too, and now it is harmless in the no-args case.

Tests should log through each of the five wrapper methods with a message like "{not a placeholder}" and no args. They should check that nothing throws and the text arrives verbatim. They should also check that a message with "{0}" plus one argument is still substituted. For the exception path, a message with braces and no args should appear unchanged, followed by the type name and exception message. A test passing null as args should be covered as well.